The screen test for swiping a second spell chain right after the first one checks the wrong thing. It waits until two locked-in chains of length two or more reach the local player, and then asserts that the count is two. That says nothing about whether the second swipe is the one that got accepted, or whether it was accepted whole. The test should prove that the user's second chain locks in, starting from its spell card, with exactly the entries swiped, even when the touch comes so soon after the first one that the game reads it as a second tap.

Right now the test counts local-player chains of length at least two on `SpellChainLockedInSignal`. It touches the two chains from `TwoChains()` one after the other, then moves the finger and runs frames for up to 900 iterations until the count reaches two. Any two qualifying chains satisfy it. If the second swipe loses its spell card, or gets split into pieces, or merged with something else, the count can still come out right. So the test can pass for the wrong reason and would miss exactly the regression it is named for. The comment about casts leaving each other a turn also describes timing rather than the behavior that matters.

I want to record every locked-in chain that belongs to the local player, not reduce them to a counter. Then I can key the wait loop on the second chain's first entry, `chains[1][0]`, which is the spell card. The loop runs until some locked chain reports `ContainsEntry` for that entry, still capped at 900 frames. After the loop, `Assert.Single` with that predicate confirms that exactly one locked chain holds the spell card. Comparing its `ChainLength` to `chains[1].Count` confirms the whole swipe was taken, and `ChainLength` needs a cast to int for that comparison. Touching each chain in a foreach loop replaces the separate `first` and `second` locals, which are no longer needed.

The edge case I care about is a second touch landing too soon, which the game treats as a second tap. A comment should spell out that the second chain still belongs to the user from its spell card onward. I am also renaming the test so it says the chain is accepted, because the assertion is now about acceptance rather than a cast count. Nothing outside this test changes.